Two AR behaviours need to hold and be pinned by tests. First, a marker dataset loaded after Vuforia has started should be added next to the datasets already active, and the object tracker should still be running afterwards. Second, a VuMark whose id has no model behind it should be named "nothing", show no model, and stay empty when tracking is lost. That covers an unknown id, the id used by the related-target entries, and an id that is not a number. This matters because markers can be added at runtime, and odd ids must not put a stray model on screen.

The dataset test checks that exactly one dataset is active after start. It says nothing about what happens when the app learns of another marker later. Activating a dataset in Vuforia usually means stopping the object tracker and starting it again. So the risks I want to guard are that a new load replaces the existing set instead of adding to it, or that it leaves the tracker stopped. I'll add an entry for "Lost.xml" to LoadJson.LocalMarkerJsonDataReference and call ar.dynamicLoadMarker.LoadDataSet again. Then I'll assert two active datasets and that tracker.IsActive is true. I keep the tracker in a local so both checks read from the same instance. Whether LoadDataSet really takes care of the stop and restart still needs a look.

The VuMark test only covers "99", an id with no entry at all. It misses a case that seems easy to hit. The related-target entries use id 0 and hold no model, and a non-numeric id such as "A7" probably parses to 0. So a scanned VuMark could match an entry whose model is empty. I'll turn the test into a theory over "99", "0" and "A7" and expect the same outcome for each: the name is "nothing" and there are no children. Treating all three alike is simpler than giving each its own path. It is also what a user expects, since no model means nothing to show.

I'll also report NOT_FOUND after TRACKED and assert the child count is still zero. The lost-tracking path should not fail or leave anything behind when nothing was spawned. Changes to the loading-page and download tests elsewhere travel with this work but don't touch these assertions.